When the selection edit box in this steel-members definition dialog is disabled, it should become read-only, and it should do no fractional rounding. Today its setup states neither intent by name, so readers cannot see or trust what the box does.

The dialog's initialization code sets two enum properties on rexEditBoxSelection to default(EOnDisable) and default(EFractialRound). That means whatever member has the underlying value zero. Nothing here says which member that is. If ReadOnly or None is not the zero member, the box behaves differently from what is intended. Even if they do line up, the settings depend silently on the order in which the enums are declared. I want the intended behaviour written out: OnDisableAction should be EOnDisable.ReadOnly and RoundingFractional should be EFractialRound.None. I name the members rather than casting a number, so the code no longer depends on their underlying values.

I leave the other properties on the box alone. They are plain literals and are already explicit. Other dialogs may use the same default(...) pattern, and they probably deserve the same treatment, but that still needs a look. A test should check two things on the initialized control: OnDisableAction equals ReadOnly and RoundingFractional equals None. It should also check that disabling the box makes it read-only and does not otherwise hide or clear it.